In the loop that compares a person's stored record with the current row and builds the change summary in DiffState, the two compared values are named str1 and str2. It is hard to tell which one is the history value and which is the current one. Please rename them so the comparison reads clearly. Behaviour must stay exactly the same.

The loop walks ColsName. For each column, str1 takes the value from PersonTable at PersonTableIndex (the comment says this is the row identified by A00), and str2 takes the value from dr. For the combined column BJJA08_BJJA0812_BJJA0830, the stored value has its "</br>" markers stripped before comparing. When the two values differ, the current value gets "</br>" inserted after each full-width opening parenthesis. It is then appended to biangeng as "column:value;", and dr is overwritten with the stored value. Since dr ends up holding the old value while DiffState holds the new one, unnamed locals make it easy to swap the two by mistake.

I am renaming str1 to historyValue and str2 to currentValue, and nothing else. The special-column check, the string replacements, the != comparison, the biangeng format and the assignment back into dr all stay exactly as they are. A test should pin down two things for a column whose values differ: DiffState carries the current value, with "（</br>" for the combined column, and the row field is reset to the history value. Columns that match should leave both untouched.